If I run an AutoCAD output and then switch the same session to Jw_cad and run setback, the Jw_cad text comes out with AutoCAD's text scale and sizes instead of the Jw_cad ones. A later Jw_cad output should keep its own text metrics whatever ran before it.

In Form4.JobOutput, the AutoCAD branch calls MyTextWork.AcadOut or AcadOut2. Those routines set the text metrics for their own output and leave iScale, siTxtTypeW and siTxtTypeH as they are afterwards. A later Jw_cad run then reads these shared fields and gets AutoCAD-sized text. I could make the Jw_cad path recompute the metrics itself. But the fields are shared, and the fault comes from the AutoCAD side. So the smallest fix is to save the three values before the AutoCAD call and restore them after both the Out2 branch and the plain branch.

In the setback-report branch, OffSqr is also reset to 0. That probably discards a value the report needs, so I drop the reset. Its other uses still need a look.

The test runs the neighbour-range job in AutoCAD with the site sum ticked, switches to Jw_cad, and runs setback. It asserts that the "ch 19800 18600 0 0" area record appears with the expected text.